After picking a DXF in this form, the whole chosen path (folders and base name included) gets upper-cased. On case-sensitive file systems, the EMP and PNG lookups beside the DXF then miss existing files. The original path should be kept, and the extension matching should still work.

Today the file-open handler sets NomeFilePDFDaCaricare to UCase(ApriFile.FileName). It does this only so that the case-sensitive Replace calls on ".DXF", ".EMP" and ".PNG" match. TextBox1.Text receives the same string, and the EMP name is later built from it by replacing ".DXF". The side effect is that every folder and the base name become capitals. On a case-sensitive file system that string no longer points at the real DXF, EMP or PNG. Only the extension needs normalising, so I'll keep the path as chosen and upper-case just the extension, using Path.ChangeExtension with UCase(Path.GetExtension). That way ".dxf" still becomes ".DXF" for the Replace. I'll also reword both comments to say that only the extension is upper-cased.

Edge cases: a file chosen with no extension gets a trailing period appended, and the later Replace simply finds nothing, as before. I still need to check whether anything downstream compares TextBox1.Text against upper-case names. A test should use a lower-case folder and file such as "x.dxf" and check that the derived ".EMP" path keeps the folder's and base name's original case.